The generic component-adding helper in Scenes has a special case that sets the start screen's depth whenever the added component is a HUD_StartScreen. That scene-specific detail does not belong in a generic helper. The start screen should still get depth 1, but that should be set where the start scene is built.

Right now Build for scene 0 chains Add<HUD_StartScreen> straight into setting corePrefab. Add<T> attaches the component and fills any public Texture2D fields that are still null with Blank(field.Name). It then type-tests for HUD_StartScreen and sets depth to 1. That check runs for every T, even though only one caller cares about it. I'll make the scene 0 branch a block instead. It keeps the returned component in a local, sets corePrefab from Host.Asset(Core), and sets depth to 1 there. Then I'll drop the type test from Add so it stays purely generic.

The order changes slightly. Depth is now assigned after Add returns rather than inside it. That probably doesn't matter, because Add does nothing after the assignment except return. It's still worth checking whether HUD_StartScreen reads depth in a callback that fires during AddComponent. Scene 1 and the other scenes are untouched. A test should build scene 0 and assert the start screen's depth is 1 and its corePrefab is set. It should also confirm that components added for the other scenes are unaffected.